The login summarization task sometimes crashes on the first event of a URL group because the session start date has not been filled in yet. It also carries on quietly when marking login events as summarized fails, or when saving the summarized sessions fails. The job should build a valid session for that first event and treat either failure as an error instead of pressing on.

Today the loop sets evento.Login from minDate.Value whenever the day changes or quebraPorIntervalo is true. The comment there claims minDate is always set at that point, but on the first event of a URL group it can still be null, so .Value throws. When minDate is empty, the session really does begin at the current event, so I use minDate ?? si.DataEvento for the login. Logout stays si.DataEvento, which gives a zero-length session rather than an exception. I also rewrite the misleading comment to describe this case.

Both AlterarEventosLoginSumarizados and Salvar return a bool. That value lands in sucesso and is then ignored, so a failed mark or save goes unnoticed. I throw right after each call when it returns false, so the existing catch (System.Exception ex) handles it. I prefer this over returning early, because that catch probably already logs and cleans up. I still need to check what that handler does, for example whether it rolls back events left flagged as summarized. A test should feed a URL group whose first event hits the day or interval break and check that Login equals DataEvento. Other tests should stub each persistence call to return false and check that the catch path runs.